Several model classes still name the recursive visitor base through qualified forms such as NRNodes.RecursiveVisitor or RecursiveVisitor.RecursiveVisitor, and some files carry using aliases nothing needs anymore. The visitor overrides should use the one plain RecursiveVisitor name consistently, so these files build cleanly against the current visitor type.

In this file a nested model class overrides CallOnEnterOfVisitor and CallOnExitOfVisitor with a parameter typed NRNodes.RecursiveVisitor. The related PlaceholderArgument file uses the same overrides but qualifies the type differently, as RecursiveVisitor.RecursiveVisitor. The plain name RecursiveVisitor is probably what should resolve now, and the mixed qualifiers no longer match. I will change both signatures to take RecursiveVisitor. The bodies stay as they are, still calling visitor.OnEnter(this) and visitor.OnExit(this). I will also drop the AttributeDataType using alias, which this file appears not to need. I still need to check that nothing here refers to the alias before removing it.

The methods are overrides, so each parameter type must exactly match the base declaration. A plain build is the real check here: it will fail on any class left with the old qualifier. Other model files probably need the same rename, and I still need to look through them. A useful test runs a visitor over a tree that contains this node and confirms that OnEnter and OnExit each fire once.